The login screen shows a message and a QR code, but when there is no server it only offers a "Повторить" retry button. The user has no way to actually sign in from it. The screen should sign the device in through the Telegram bot on its own and set the auth state once the bot confirms, without the user pressing anything.

Right now LoginView takes a message, renders it, exposes a static Qr helper that turns a bot deep link into an image, and shows a "Повторить" button. The existing test only checks those pieces. Nothing ever moves Auth into the signed-in state, so the screen is a dead end. I want the view to start a sign-in request when it is shown, render the QR from what comes back, and then poll until the bot reports success, at which point it sets Auth.Token so Auth.IsAuthed turns true.

I'm choosing polling over a push or callback because the view only needs a periodic check. I'm making the interval a static PollEvery so a test can shrink it. The test has to start with an empty Auth.Token, because otherwise state left by other tests could make IsAuthed true before polling ever runs. It should set PollEvery to 50 ms, show the view, and confirm the message text is still there. Then it waits, delaying and running Dispatcher jobs up to a bounded number of times, until IsAuthed becomes true. Finally it asserts that an Image with a non-null Source is in the view, which shows the QR was rendered. The fake backend used in tests probably also has to answer the polling request, and that still needs a look.